The tab group's method for enabling or disabling a single tab is misspelled as "SetIntaractable", and callers like the room-object list's tab handling repeat the typo. Correct the spelling everywhere so the API reads properly and is easier to find, with no change in behaviour.

The tab group class exposes SetIntaractable(bool flg, int idx), which sets Interactable on the button at that index. Here, when the list is restricted to beds, I loop over GetButtonNum() and enable only the tab matching CategoryToTabIdx(eRoomObjectCategory.Bedding). Otherwise I enable every tab and call ChangeCategory(m_TabGroup.SelectIdx). The method works. Only its name is wrong, and it doesn't match the Interactable property it wraps.

I'll rename the method itself rather than add a correctly spelled alias. An alias would keep two names alive and leave the typo in circulation. Because the rename is at compile time, any caller I miss fails to build instead of misbehaving, so the compiler shows me what else has to change. I still need to check for any reflection or string-based lookups. Nothing about the logic changes, so a test only needs to confirm that the bed-only case still leaves just the bedding tab interactable and the other case enables every tab.